The DataEngine sources no longer compile. Metadata is now a type rather than a namespace, so every file that imports it as a namespace breaks. On top of that, StringColumn, UnaryOperation, Replace, DateTimeOperation and related classes declare members that other parts of the same classes also declare, which gives duplicate-member errors. I want the project to build cleanly again with no change in behaviour. The second copies of these members should stay in the source, switched off by default, so they are still there for reference if anyone needs them.

Right now this file pulls in C1.DataEngine.Metadata with an ordinary namespace import. It then uses ColumnInfo in the StringColumn constructor, and ColumnInfo now sits inside Metadata. Because Metadata is a type and not a namespace, a plain using directive no longer resolves it. A static import exposes its nested types and fixes that in one line. The same fix applies to each operation file that imports Metadata. Several of those also import C1.DataEngine.Report, which probably no longer resolves or isn't needed there. That still needs a look per file.

The bigger problem is duplication. Another part of StringColumn already supplies the constructor, InitDictionary, Find, Read, ReadArray, Write, WriteArray, the Begin/End Read/Write overrides, Close, Resize, GetFilteredColumn and CopyTo. It also declares the regex, _caseSensitive, _culture and their properties. Declaring them here as well makes the compiler reject the class. The same holds for UnaryOperation, which also needs to become partial so its pieces can merge, and for Replace and DateTimeOperation. I could simply delete the copies in this file. However, they carry behaviour notes, such as ~0 reading back as null and unique columns folding case before deduplication, that are worth keeping next to the code. So I'll wrap each duplicated member in its own REPEATED_MEMBER conditional block. Nothing defines that symbol, so the compiler skips them by default. Wrapping member by member, rather than the whole class body, keeps whatever is not repeated in force.

That last point matters. _unique is not duplicated anywhere else, so it stays live. Guarding it would break the other half of the class. For DateTimeOperation, the TicksPerPart table stays live and becomes internal. In Replace, the static constructor stays live and the class-level attributes get guarded, since repeating them on a partial class is an error for attributes that don't allow multiples. I should check each guarded member against its counterpart. A member I guard that has no counterpart would turn into a missing-member error. A member I leave live that does have one would still be a duplicate.

One edge case is the XML doc comments. I'm leaving them outside the conditional blocks. When the member beneath is compiled out, the comment lands before the next preprocessor line or field instead of a member. That probably produces misplaced-comment warnings, or attaches the text to the wrong member such as _unique. If warnings are treated as errors, those comments need to move inside the blocks.

Elsewhere, every other file that imports Metadata gets the same static import, and UnaryOperation gets the partial modifier. Defining REPEATED_MEMBER would bring the duplicates straight back, so it must stay undefined in all build configurations. I'll check the project files for any configuration that sets it.

For tests, the main thing to pin down is that the default build compiles with no duplicate-member or unresolved-type errors. After that, the behaviour the guarded code documents should still hold through the live definitions. A unique StringColumn should return the existing index when the same value is written again, and should match regardless of case when not case-sensitive. Find should return -1 for a missing value. Reading index ~0 should give null. Replace should round-trip through GetProperties and Deserialize. DateTimeOperation should still report DateTime as its display type.